Q65 decodes wait for the whole slot's worth of samples before the after-slot pass can run. They should run as soon as the transmitted waveform, after its 0.5 s start, is in. That change must not add a second full Q65 pass inside the slot.

Today `DeepDecodeUtc` gives non-FT8 modes a time for a full pass. FT4 gets its decode minimum, capped at the slot. Q65 gets `start + slotMs`, the slot's end. That worked because the Q65 spec set `DecodeMinSamples` to the whole slot, so the slot-end time lined up with the engine's after-slot pass. I am lowering Q65's decode minimum to the waveform after its 0.5 s start (6000 samples plus `WaveSamples`, capped at the slot). Once I do, the slot-end timing no longer follows from that minimum. It would probably give a second full pass on top of the after-slot one.

I could compute the time from `DecodeMinSamples` as FT4 does, but then the pass would fire inside the slot. I want only the engine's after-slot Q65 pass, so I return `start + 2 * slotMs`. That falls past the end of Q65's own slot and so never triggers inside it. I also rewrite the summary to say this. A rule test should check that Q65-120C's `DecodeMinSamples` equals 6000 + 85·16000. It should also check that a noon start gives 12:04.